The custom diagram tools no longer build against the current model API. Every place that creates an element from a custom definition (boxes, labeled boxes, wrapped elements and relations) copies the definition's tagged values through a static copy helper that can no longer be relied on. The relation tool also treats the created relation's model element as an abstract relation without the type system agreeing. The tools need to compile again while keeping the current behaviour: each new element gets its own independent tagged values rather than sharing the definition's list, and relations still receive the definition's stereotypes and style.

Right now each creation path in these custom diagram tools builds an element, attaches the definition, adds the definition's stereotypes, and then calls SetTaggedValues with TaggedValue.CopyTaggedValues(definition.TaggedValues). After that it assigns Style and StyleClass directly. The comments say the tagged values are copied on purpose, so that each new element owns its set and does not share the definition's list. Style and style class are only assigned, and that difference is intended.

The static copying helper is what keeps this file from building. I don't want to bring back a helper on TaggedValue just for this file. The per-item operation already exists: a tagged value can Clone itself. So each call site can project the definition's list into clones with a LINQ Select and pass the result to SetTaggedValues. That keeps the "own copy per element" meaning without a separate utility. I still need to check that the file imports System.Linq.

The relation tool has a second problem. It reads element.ModelElement from the ConcreteRelation returned by originalTool.CreateRelationship() and stores it in an IAbstractRelation local. ModelElement is probably typed more broadly than that, so I'll cast it explicitly. A relation tool should always produce a relation model element. If it ever doesn't, the cast will throw right there instead of failing later, and I'd rather fail loudly than silently skip the stereotypes.

There are a few edge cases. Select is lazy, so SetTaggedValues now receives a deferred sequence instead of a materialised list. I need to check that SetTaggedValues enumerates the sequence once and stores the results. If it kept the enumerable, every enumeration would produce fresh clones, and edits would seem to vanish. If it doesn't materialise, I'll add a ToList at the call sites. Null also needs a look. If a definition can have a null TaggedValues, Select will throw, and I don't know whether the old helper tolerated that. Clone also has to produce values that really are independent, not wrappers around shared state. Otherwise the guarantee the comments describe is lost.

A test should create two elements from the same definition through each tool kind. It should then change a tagged value on one element and check that the other element and the definition stay unchanged. A second test should run the relation tool and check that the resulting model element is an IAbstractRelation carrying the definition's stereotypes, cloned tagged values, style and style class.